When a protected virtual directory's token service does not answer and no secondary service is configured, logging on fails with nothing to pin the outcome down. The user should see the "Unable To Log On" page with an error message, not a broken or blank response.

The weblogon test fixture protects site 1, site 2, and a `1\reports` directory whose primary service on port 1 does not answer but which falls back to the working `TokenService`. So every configured path eventually reaches a live service, and the case where the call simply fails is never exercised. I'll add a `1\images` directory that uses the same unreachable primary with an empty secondary. A logon to a file under `/images/` then has nowhere to go. I also set `IIS_APPHOST_CONFIG` to an `applicationHost.config` under the run folder, probably so the host configuration lives with the registry and other run state rather than in a shared location.

The test should submit valid credentials (`root`/`111111`) for an images URL. It should assert that `lbl_ErrorTitle` reads "Unable To Log On" and that `lbl_ErrorText` starts with "An error occurred while logging on". Matching only the start of the text keeps the test from depending on the exact exception wording. The existing `reports` fallback test must still pass unchanged.